In the game-type choose panel, a newly created game-type button ignores the countdown time that comes with its update. It shows no or a wrong remaining time until something else sets it. A new button should start with the time that was passed for it.

The update method in UI_GameTypeChoose takes both a type and a time. When the list is empty, or no entry matches the type, it calls CreateObj(type). That builds a CloneGameTypeObj and sets num and flag, but the time is dropped. So a fresh clone's TimeCountDown keeps its default, and only existing entries get the real countdown. That is probably handled in the branch that finds a match. The fix is to pass time into CreateObj and set clone.TimeCountDown before the rest of the setup. Setting it after construction, from the caller, would mean reaching into the clone from two places. Putting it in CreateObj keeps all new-clone setup together.

I still need to check that nothing else calls CreateObj with one argument, and how TimeCountDown is counted down and shown. A test should add a type that is not in the list with a known time and check that the new button shows that countdown at once. It should also check that this works for both call paths: the empty list and the missing type.